The designer code for the inventory quantity report does not compile: the calls that start and finish initialization of its binding source are rejected by the compiler. I need the report to build again so it can be laid out and printed against the inventory quantity data.

Today the component setup calls this.bindingSource1.BeginInit() near the start and this.bindingSource1.EndInit() near the end. As far as I know, BindingSource implements ISupportInitialize explicitly, so those methods are not reachable through a BindingSource-typed reference, and both calls fail to compile. The neighbouring calls on xrTable4, xrTable2 and inventoryQuantityReportData go through their own public methods. The report's own calls already use a cast to ISupportInitialize.

I will use that same cast for both the BeginInit and EndInit calls on bindingSource1. I will not drop the calls, because EndInit is probably where the binding source settles its data source and member after the properties are set. The two calls must stay paired and in their current order. A build is the main check. Beyond that, a test should construct the report and confirm that the binding source is initialized and can supply rows from the data set.